Several forms use cryptic local names like FYd and FYdp, dtx and sty, and bb and cc, which hide what each value means. Rename them so a reader can tell at a glance what each holds, without changing any behaviour, so that maintenance is easier.

In the party-details key handler, the code opens frmPartyLedger and calls fillGridPartyDetail with the selected row's code, a start date and an end date. The start date sits in FYd, taken from GeneralClass.FinYrSt. The end date sits in FYdp, which is today's year, month and day joined with dashes. Those names don't say that one is the financial-year start and the other is today. I'll rename them finYearStart and today. The alternative is to rewrite the date construction, for example to use DateTime.Today. But that would change how parsing behaves under the current culture, which belongs in a separate change. So the string building and the Convert.ToDateTime call stay exactly as they are.

The same kind of renaming applies elsewhere. The batch expiry and manufacturing dates become expDate and mfgDate. The quantity and case totals become totalQty, roundedQty, caseQty and roundedCases. The rate readers become dateRateReader and partyRateReader. Every use of each renamed local has to change with it, or the build fails. A regression test only needs to confirm that the ledger still opens for the selected party with the same date range as before.